Importing a supplier whose Society name is longer than the stored limit creates a new duplicate on every re-import, because the existing supplier is never matched. Re-importing the same long-named supplier should return the existing record unchanged, just as it does for shorter names.

Today, when _IsImport is set, AddOrUpdateSupplier looks for an existing row with db.Suppliers.Where(w => w.Society == supplierModel.Society) and returns it unchanged if one is found. Society is stored cut to 50 characters, so a name longer than that never equals the stored value. The lookup misses and the import writes another supplier each time. The fix is to compare against the name as it would be stored, supplierModel.Society.Left(50), and not the raw input. I prefer this to widening the column or comparing on a prefix, because it matches exactly what the save path persists. I still need to confirm that the write path truncates the same way.

In the existing supplier test I'll add a case that imports a 60-character Society twice. The second AddOrUpdateSupplier must return the same ID as the first, which shows that no duplicate was created. Names of 50 characters or fewer behave as before, since Left(50) leaves them unchanged.